Effect lookups in GUIPlayStat (and other UI scripts) pass bare numeric IDs such as 623 to GetParData. Nobody can tell from the call which effect is meant, and the call silently breaks if the table IDs change. The lookup should refer to the effect by its symbolic name instead.

Today OnPreLoadUI in GUIPlayStat fetches the music-info mount effect with GetParData(623). It then loads it through EffectTools.LoadAsset, casting the line's M_wId back to EFFECT_ID. The only hint of what 623 means is the Chinese comment above it. Other classes do the same with 636–641, 643–648, 707, 708, 810, 811, 936 and 956. The EFFECT_ID enum already names effects, since LoadAsset takes one. So the fix is to pass the matching enum member, EFFECT_ID_COMMON_ATHLETICS_PLAYSTAT_MUSICINFO, cast to int. Adding local constants would just duplicate the enum.

The member has to exist and equal 623 exactly, or the lookup returns a different line or null. Null is already handled by the existing check, but the effect would then quietly disappear. So I need to confirm or add the enum value, and do the same for every sibling call. A test should assert that the enum value equals 623 and that GetParData returns the same line for both forms.